In the drawing report, turning on the Blocks option changes what the Accessory Labels option does. With Blocks on, accessory labels appear or disappear with the Block Labels setting instead of their own Accessory Labels setting. A user who hides accessory labels but shows block labels still sees accessory labels, and the reverse. Each label kind should follow only its own option, whatever the Blocks setting is. Otherwise users cannot control accessory labels on their own whenever blocks are shown, and report output does not match the options they picked.

Right now the visibility setup sets each accessory-family mask from its option. Then, when Blocks is on, it sets the accessory, hidden accessory and plate masks again, and it also sets the AccessoryLabelLineID.AccessoryLabel mask from BlockLabels. That last call comes after the earlier AccessoryLabels call and overwrites it. So with Blocks on, accessory labels follow BlockLabels. The existing comment even says so, which suggests the behaviour was noticed and documented but never intended as a feature. The other calls inside the block just repeat values from their own options. Only the label call changes anything.

The fix I want is for the accessory label mask inside the Blocks branch to read AccessoryLabels, like the first assignment. Then every call in that branch sets a mask from its own option again, and accessory labels follow AccessoryLabels no matter what Blocks is. I could instead delete the label call from the branch, or delete the branch altogether, since the remaining calls look redundant with the earlier assignments. But I don't know for sure that SetVisibility is a plain overwrite with no order-dependent side effects, for example if re-setting after the block mask matters in the renderer. So I'll keep the structure and only correct the option it reads. The comment has to change to match. It should no longer say that labels follow BlockLabels.

Edge cases: with Blocks off, nothing changes, because the branch is skipped. With Blocks on, the BlockLabel mask is still set from BlockLabels by its own call, so block labels are not affected. Any saved reports or expectations that relied on accessory labels tracking BlockLabels will now behave differently. That is the point of the fix, but it is worth a note.

A test should turn Blocks on and set AccessoryLabels and BlockLabels to opposite values, in both ways. It should check that the AccessoryLabel mask matches AccessoryLabels and the BlockLabel mask matches BlockLabels. It should also run with Blocks off to confirm nothing else changed.